Across the data translation classes in the DT namespace, the public static helper that turns a column name and a raw value into a value escaped for that column's type is spelled EcsField. The name reads as a typo of "escape field" and gets in the way of anyone searching for or calling it. We want it spelled consistently as an escape helper in every DT class (permissions, groups, book schedulers, customers and the rest). Behaviour must stay exactly the same, and everything that passes or calls the helper must keep compiling.

In this permissions class, EcsField(String field, String value) maps a bracketed column name to the escaped form of the value for that column's type. According to its doc comment, it returns null for an unknown column. The CRUD wrappers pass it as a delegate into TableDT: GetByCol, Insert, UpdateByID, DeleteByID and Search. GetGrantsOfUser calls it directly to escape the user ID and the time before joining them into a SELECT on Resource and AppUser_Group. The helper works. The only problem is its name, which transposes the letters of "Esc".

The same helper, with the same doc comment, is defined in every DT class: the group DT, the book scheduler DT (which passes it along with VIEW for reads), the customer DT (which also uses it in IsUsed) and more. A partial rename would leave the codebase inconsistent. So I rename the definition in each class, together with every delegate argument and direct call. I considered keeping EcsField as a forwarding alias to avoid touching call sites. That would keep the misspelling alive and make two names for one thing. Since the method is public static, outside callers may name it directly, such as services above the DT layer or TableDT itself if it refers to a specific class. Those callers will break, so a project-wide search for "EcsField" is required, and the build is the final check.

None of the bodies change. The switch on field, the null for unknown columns and the SQL strings all stay the same, so the behaviour around escaping does not change. The GetGrantsOfUser query keeps its filter conditions exactly as they are. Delegate parameters in TableDT should bind by method group whatever the name, but I need to check that no reflection or string-based lookup uses the old name.

As for tests, the rename is covered mostly at compile time. Any existing test that calls EcsField directly needs to be updated. A small test that calls EscField on a known column and on an unknown column would confirm that the escaped output and the null return are unchanged. This test would run on one DT class, such as this permissions class.